The command-line player prints the saved high scores at the end, but the game never goes through an application quit first. The scores printed may therefore not reflect what a real session persists when the app closes. The run should end the way the app does: quit, saving PlayerPrefs, then report the scores.

Right now the main loop reads commands from standard input and runs each one, printing "? line: message" when one throws. Then it goes straight to reading the five high-score keys (HSBox, HSTrow, HSWater, HSEimer, HSMole) with PlayerPrefs.GetInt. Nothing triggers the quit path, so any game code that runs on application quit is skipped. That includes the PlayerPrefs save. The printout only shows in-memory values and never exercises the saving step.

I'll call Host.Quit() once, after the input loop finishes and before the scores are read. That way quit-time handlers run and the saved state is what gets printed. Host.Quit probably lives in another file, and that is where the quit notification and the PlayerPrefs save belong, so that file needs a look. The header comment also needs updating to say the scores come after the quit. A test should feed a few commands and check that the high-score lines appear after quit-time log output, with the values the quit saved.